The rod database's name and price lookups are spelled `GetNameOfArod` and `GetPriceOfArod`, which clash with the correctly cased `GetImageOfARod` beside them. That makes the API easy to mistype and awkward to search. All callers should use the consistent `ARod` casing.

RodsDatabaseSO exposes `GetImageOfARod` and also has `GetNameOfArod` and `GetPriceOfArod`. The lowercase "rod" in the last two is just a casing slip. In this inventory screen the same block calls `GetImageOfARod` and then `GetNameOfArod` with identical arguments, which shows how jarring it is. I'll rename both methods to the `ARod` form and leave their behaviour and signatures alone. I could keep the old names as forwarding aliases, but that would keep the inconsistency alive. Since every caller is in this project, a clean rename is simpler.

Because this is a compile-time rename, every call site has to move in the same change. That covers this inventory list, ShopRodSell, EquipRodButton, BuyRodButton and ShopRodBuy, and probably other places too. I still need to search the whole project for any leftover `Arod` references, including any UnityEvents wired in the Inspector by method name. Behaviour should not change, so a successful compile plus checking that the shop and inventory screens still show the same names and prices is enough verification.